Loading a device's settings breaks when the notice-message flag or the thumbnail-data flag is stored as a string such as "1" rather than a boxed int. Both flags should read correctly whichever form the stored value takes, so the two checkboxes reflect the saved setting.

Right now, after GetItemValue fills obj for NOTICE_MESSAGE_FLAG and TUMBNAIL_DATA_FLAG, the code unboxes with (int)obj. That cast only works when the object is a boxed Int32. A string "1", or a boxed long or short, throws InvalidCastException. The existing comment already admits the string case fails. The null and empty-string guard before each read stays as it is.

Convert.ToInt32 handles both a boxed int and a numeric string. So I'm using it for CheckBoxNotify and CheckBoxThumbnail, and dropping the comment since the problem is gone. A value that isn't numeric, like "abc", would still throw, now as a FormatException. I'm not guarding against that, because the flag should always be numeric. I should check whether other (int) casts on GetItemValue results elsewhere have the same problem. Tests should cover int 1, string "1", string "0", and an empty value leaving the checkbox untouched.